The helper methods that turn parsed maintenance info into device-status and device-log dictionaries are spelled "Mentenance" instead of "Maintenance". This covers the status mapper, the remaining-percentage mapper, and the log mapper in the device log code. A comment that tells readers to keep the SNMP table in step with one of these mappers repeats the same misspelling. The misspelling makes the methods hard to find by searching for "Maintenance", and it hides the link that comment describes. The methods should be spelled correctly everywhere, with no change in behaviour.

In the device status code, three paths feed maintenance data into the status dictionary. The SNMP path builds keys such as inktoner_bk_devicestatus by hand from maintenanceInfo. The PJL path passes a filtered BrInfoMaintenance, mapped through LogMibParser.StatusInt2String, into InfoMentenance2Status, and passes the raw dictionary into InfoMentenanceRemain2Status. The third path converts hex through LogMibParser.ConvLikeMaintenanceInfo and ConvLikeInfoCounter, then calls the same two helpers. The device log side has a matching InfoMentenance2Log. It is called from the MaintenanceInfo MIB case and from the code that assembles the belriRoValue log.

Nothing here is broken at runtime. The problem is that "Mentenance" is a misspelling. Someone searching for "Maintenance" finds BrInfoMaintenance, BrInfoMaintenanceConst and ConvLikeMaintenanceInfo, but not the helpers that actually map them. That matters most for the SNMP comment, which says its table must match the status mapper. Whoever edits one table needs to find the other. Right now the comment names the helper with the typo, so the two stay consistent with each other but not with the word anyone would search for.

The fix is a plain rename of the three private static methods to InfoMaintenance2Status, InfoMaintenanceRemain2Status and InfoMaintenance2Log. I also update every call site and the cross-reference comment to match. I considered keeping the old names as thin wrappers, but they are private, so nothing outside their classes can depend on them. A wrapper would only keep the misspelling around. I am leaving the Japanese section comments, the XML doc text and the method bodies untouched. The doc text already spells "maintenance" correctly.

There are few edge cases, because signatures and bodies stay identical. Both status helpers still take Dictionary<int, string> and return Dictionary<string, string>. Missing items still produce null in the status mapper and an empty string in the remaining mapper. The log helper keeps its decimal scaling exactly as it is. Overload resolution cannot change either, since no other method with the new names exists in these classes.

I also have to catch every remaining use. After the rename, the compiler will flag any call I missed in these two classes. I should still search the whole solution for "Mentenance" so I also find comments, log messages, or reflection-style string references that the compiler cannot check. If the search turns up other hits, I will probably fix them too, after checking that any string reference isn't something stored or sent outside the application.

For tests, the main guarantee is that the build succeeds and that behaviour is unchanged. If there are existing tests for the device status and device log output, they should pass as they are. The useful things to pin are these: status keys produced from a sample maintenance dictionary, including null for missing ids; the remaining-percentage conversion, where "8500" gives "85" and a non-numeric value gives an empty string; and the log conversion from the same counters. Those checks confirm that the renamed helpers are still wired into each of the paths that called the old ones.